In the LED loop, each LED component is handed to a helper with a short, opaque name, once for each of six elements. That makes the loop hard to read. The call sites should say plainly that each element is being enabled on each LED, matching the descriptive names used elsewhere in the project.

The loop walks the pointer array at offset 2248 from a. It re-reads the size through enm on every pass and fetches each LEDComponant with ejt. For each LED it calls frm six times, with bqb, bqa, bpz, bpy, bpx and bpw. Nothing at the call site says what frm does, so a reader has to open the helper to learn that it enables an element on the LED. The same loop elsewhere, over the array at offset 536 of the dialog, makes the same six calls. Several other helpers are also getting readable names, such as the event log and string vector routines.

I am renaming frm to LedEnableElement, its definition and every caller, and keeping the call order and the arguments exactly as they are. Behaviour does not change. Any caller I miss will fail to build, so a clean build is the main check. A test could still confirm that after the loop runs, all six elements are enabled on every LED in the array.